The tween calls in the how-to screen build their iTween option tables by wrapping the key/value pairs in an explicit object array. This is noisy and harder to read than needed, and it differs from the plainer style being adopted in the menu and pool scripts. The calls should read more simply, with the same tween behaviour.

In Howto, three iTween calls build their options by handing iTween.Hash an explicit new object[] holding alternating keys and values. The first is the ScaleFrom on frontflip: y 3, x 3, time 2f. The other two are the ScaleTo calls that shrink backflip and frontflip to zero over 0.5f. iTween.Hash probably takes its arguments as a params object array, so the wrapper is redundant: the compiler builds the same array from a plain argument list. The MenuController and Pool scripts are getting the same cleanup, and Pool also inlines its temporary Hashtable variables, so the how-to screen should match them.

Dropping the wrapper should not change behaviour. The keys, values, their order and their types (ints 3 and 0, floats 2f and 0.5f) all stay exactly as they are, so the boxed values iTween reads do not change. The one pitfall with params is a lone argument that is already an array, and none of these calls has that shape. I still need to confirm Hash really is declared with params. Otherwise the call sites will not compile. A check should confirm that the project builds, and that the flip hint still scales in from triple size over 2 s and both hints still shrink away during the crouch phase.